The confirm-dialog result enum carries several aliases for the same affirmative value, such as Agree, Yes, Affirm and Confrom, all equal to OK. Callers mix them, which makes dialog handling confusing to read. The enum should offer just OK and Cancel, and every caller should compare against OK.

Today UIMessage.ConformEnum declares OK and Cancel plus four aliases that are all equal to OK. In ReviewsView.OnCallBack, Agree is checked twice. The first check opens the store page and sets flag and time. The second skips _onComplete, because the OK path invokes the callback after the thanks alert closes. Other screens use Yes, Affirm or Confrom for the same meaning. Behaviour is correct, since the values are identical, but a reader can easily assume these are different buttons.

I am reducing the enum to OK and Cancel and rewriting each comparison to use OK. Keeping the aliases marked obsolete would also work, but these names are not meant to be used elsewhere, so removing them lets the compiler find every remaining use. This includes files I have not opened yet, which I still need to check. The comment in OnCallBack changes to say OK. Because the numeric values stay the same, behaviour should not change. A test should confirm that choosing OK in the review dialog opens the store and defers _onComplete, while the other branches call it right away.